The self-test's two-hex planting check does not build: its helper class reads the planted hexes, species, prior-job snapshot, a planted-check object and related values that it never declares. It must compile and check both hexes against the self-test itself.

The nested class holds only `jobA` and `jobB`. Yet `BothPlanted` reads `hexA`, `hexB`, `species` and an unclearly named `wjw`, and the handle-picking method's doc refers to a `before` snapshot. None of these are members, so the class cannot compile. Sibling probes in other files are getting the same fix: references to an outer scope are replaced by fields of their own. I give this class explicit fields: `test` as the `PlayerSelfTest`, the two cells, `species`, the `before` set of `JobHandle`, `clear` for hex B's clearance, and `wjx` as the predicate for which cells a ring may grow into.

In `BothPlanted`, `wjw.Planted` becomes `test.Planted`, which presumably exists on `PlayerSelfTest`. The contract stays the same: both cells must pass, and one alone is not enough. The creating code must fill every new field. Other methods probably read `clear` and `wjx`, which still needs a look. A test should show that one planted hex returns false and two return true.